The core business layer no longer builds after the system type enumeration was cleaned up. The task-group bootstrap code still uses the old upper-case member names, such as the task group type, and it takes the "attach task group" reference type from the system type enumeration, which is not where reference types belong. The bootstrap should use the current names, and it should take the reference type from where reference types are now defined. Task groups and their parent/child links must be created and found exactly as before. The project has to compile so that the new in-process business-layer tests can run.

Startup seeds task groups in two steps. First, `CreateTaskGroups` loads the stored task groups through `ObjectDAO.GetObjectInstances` with `(int)CommonSystemTypesID.TASK_GROUP`. It compares their names with the fields of the task group enum and creates the missing ones. Then, for every `TaskGroupAttribute`, it looks up each child by a `FilterBase` whose `CommonSystemTypesID` is the task group type, and links the child with `SetObjectInstanceReference`, passing `(int)CommonSystemTypesID.ATTACH_TASK_GROUP` as the reference kind. `CreateTasksFromCommonSystemTypes` also keys its dictionary of stored entries on a query with the task group type ID.

The system type enumeration now uses PascalCase names, so `TASK_GROUP` is gone and `TaskGroup` replaces it. Related code is being updated in the same way: gadget types use `DashboardGadgetType`, layouts use `DashboardLayout`, and the Name and Description property IDs move to `CommonSystemPropertyDefinitionsID`. `ATTACH_TASK_GROUP` has the same problem in a different form. It was never really a system type. It is a reference kind that was parked in the wrong enum. The fitting home is `SystemObjectTypeReferenceID`, under the member `TaskGroupInTaskGroup`. I could add an alias inside `CommonSystemTypesID` to keep the old name compiling, but that keeps two meanings in one enum. The other files in this cleanup split those meanings apart, so I follow them.

The real risk is the integer values. These IDs end up stored in the database, and the reference ID is written next to each task group link. If `TaskGroup` does not have the same value as the old `TASK_GROUP`, the lookup finds nothing and startup tries to create every group again. If `TaskGroupInTaskGroup` does not equal the old reference value, links are written with a kind that existing readers do not expect. I still need to check both values in the enum definitions before relying on them. The `instances[0]` access assumes the child group exists. That already holds because groups are created in descending order of enum value before the links are made, and the rename must not change that.

Apart from these lines, any other uses of `TASK_GROUP` or `ATTACH_TASK_GROUP` in the solution need the same update. That probably includes the security and task code that reads parent/child task group links. I need to search the whole solution for them. Code that reads task group references by the old reference constant must move to `SystemObjectTypeReferenceID` as well, or the child lookups will silently come back empty.

The new business-layer tests install `BLLManager` over a `FakeDao<IObjectDao>`. The same approach can pin this down: run task-group creation against the fake DAO. Check that `GetObjectInstances` is called with the `TaskGroup` type ID. Check that each child link goes through `SetObjectInstanceReference` with `TaskGroupInTaskGroup`. A second run, where the fake returns the already stored groups, should create no duplicates.